Several user-management operations in the account service respond successfully but do nothing. The lookup call returns no roles or statuses. Changing a user's status, alone or in bulk, changes nothing. Export returns an empty file. The activity history and comment list are always empty, and adding a comment neither saves it nor returns it. Admin screens built on these calls therefore look like they work when they don't. Each operation should do what its name says: work on real data, stay within the caller's tenant, and produce results the user listing and sign-in logic agree with.

Right now GetUserLookupsAsync returns an empty UserLookupDto. ChangeUserStatusAsync only audits and logs. BulkUpdateUsersAsync loads the users but never applies a status. ExportUsersAsync returns an empty byte array. GetUserActivityAsync and GetUserCommentsAsync return an empty ResponseListDto. AddUserCommentAsync reports "Created Successfully" without storing anything and without a Result. The cause is plain: the service has no access to roles, comments, system logs or a report renderer. I'll inject IRepository<Role>, IRepository<UserComment>, IRepository<SystemLog> and IReportRenderer through the constructor and fill in each method.

Status is the central design choice. GetUsers probably derives a user's status from the Identity columns (EmailConfirmed, LockoutEnabled, LockoutEnd, AccessFailedCount) rather than from a stored status field. So changing a status should mean setting those columns so the listing reads back the chosen value. It should not mean adding a new column that the listing and LoginAsync would ignore. "Locked" should look like the state repeated failed sign-ins leave behind: LockoutEnd 30 minutes ahead and AccessFailedCount at 5, which LoginAsync already refuses. "Active" clears the lockout and confirms the e-mail. "Disabled" keeps lockout enabled with no end date. "Invited" unconfirms the e-mail. I'll put this in one private helper that returns false for an unknown status and writes an audit entry. The single and bulk paths then share it, and every change leaves a trace. ChangeUserStatusAsync must load the user scoped to _currentUser.TenantId and answer "Not Found" when the user is missing. The invalid-status message should name the allowed values Active, Locked and Disabled.

For export, I'll call GetUsers with the listing's own filters (keyword, status, role, created and last-login ranges) on page 1 with a page size of 50000. That reuses the filter logic instead of copying it, and the exported rows match what the screen shows. The rows are flattened, with roles joined by commas, and passed to the renderer with the "Iam/UserListing.rdlc" template. The format is trimmed and upper-cased before it reaches the renderer. I still need to check that the template's dataset is named "UserListing" and that its fields match the projected columns.

Lookups return the tenant's active, non-deleted roles ordered by name, with Code set to the name, plus the four status strings taken from the status constants. Activity reads the system log for the user, counts, orders newest first, and pages with PageBy. Comments are saved through AddAndGetId and mapped to GetUserCommentResponseDto. Listing them projects with ProjectTo, newest first, and returns everything. Its pagination info is built from the count, which becomes the page size as well. I need to check how PaginationHelper handles a page size of zero when the user has no comments.

Beyond this file, DI has to resolve the new repositories and IReportRenderer. Any test that constructs AccountService directly needs the extra arguments. The AutoMapper profile needs a UserComment to GetUserCommentResponseDto map that works both for Map and for ProjectTo.

Tests should pin down several things. Each status produces the column values the listing reads back. Locked users are rejected by LoginAsync. An unknown status fails ChangeUserStatusAsync and leaves the user unchanged. A user from another tenant gives "Not Found". Bulk update with an empty status leaves users untouched. Lookups exclude inactive, deleted and other-tenant roles. Activity pages come back newest first with a correct total. A saved comment comes back in the response and appears in the list. Export passes the normalized format and the filtered rows to the renderer.